When moving between orders with the previous and next buttons, the items grid sometimes fails to show exactly the current order's items, with the new-item row last. Under Mono, its scroll bars can also flicker on and off endlessly. The grid should always show the current order's items correctly and stay stable.

When an order is displayed, the code clears itemsDataTable, adds a row for each of the order's items, and then sets itemsGridView.DataSource to the same table again. Because the grid stays bound while the table is cleared and refilled, it probably updates its rows piece by piece instead of rebuilding them. So after a move it may not show exactly the current order's items with the new-item row last. I unbind first by setting DataSource to null before itemsDataTable.Clear(). Then the later assignment rebinds, and the grid rebuilds its rows from the table. Forcing a refresh on the bound grid would be less certain than a real rebind. The other form's navigation code has the same clear-and-rebind pattern and needs the same fix.

Once the grid is rebound, I call AutoResizeColumns so the columns are sized before the first paint. Under Mono, columns that are only as wide as their headers at that point set the horizontal and vertical scroll bars toggling each other without end. For both forms, the test should import the orders, then step through previous and next moves, including stepping past an end. After each move it should check that the grid's non-new rows match the current order's items, comparing SKU and Qty cells.